The race-mode setup compares the pause menu's status against an enum that does not match the type `PauseMenu.Status` actually has, so the code probably fails to build. The first-time controls prompt should still appear only while no pause menu is open.

When the camera is parented to the player's character, `BaseRaceMode` broadcasts "ClickPauseOperatingSelect" if `IsFirstSetOperating` is set and the pause menu is closed. It tests "closed" by comparing `PauseMenu.Status` with `PauseMenu.PauseMenuStatus.UN_PAUSED`. `PauseMenu` itself compares `Status` with `MenuType.Non`, so `Status` is a `MenuType`. Comparing it with a value from another enum does not compile in C#, and that enum may not exist at all. `StoryMode` works around the mismatch by casting both sides to int against `UILogicPause.OverallStatus.CloseAllMenus`. That cast compiles, but it depends on two unrelated enums lining up by number, so I won't copy it.

My fix is to compare directly with `PauseMenu.MenuType.Non`, and to make the same change in `StoryMode`. That keeps the condition's meaning: no menu open. Other mismatched names need fixing before the build is clean: `PlazaConfig.Suit`, `RaceData.RaceResult.Racing`, and the two-argument `GoToState`. A test should check that the broadcast fires when `IsFirstSetOperating` is set and `Status` is `Non`. It should also check that the broadcast is suppressed while any pause menu is open, so the prompt is not sent again.